The farm screen's overlay code draws text through a font method called `a`. You can't tell from the call site what `a` does. Other screens (bet, buddy, dialogs, speech sprites) are moving their font-drawing calls to one readable name. This file should match them so text rendering reads the same everywhere in the project. Several places are affected: the plot luck and stamina badges, the reward/defense/speed info box, the growth stage and price lines, and the chat speech bubbles. Their behaviour, arguments and anchors must stay exactly as they are now.

Right now every text draw in this part of the farm screen goes through the font object's method `a`. It takes a graphics target, a string, x, y and an anchor. Examples are the luck and stamina numbers beside their badge images, the reward, defense and speed lines in the info box, the stage and price text under the progress bar, and each line of a speech bubble via `Assets.ol`. The calls pass anchor 20 for left-aligned text and 17 for centred text. Nothing about them is broken. The name just says nothing, and the same font type also has an overload of `a` with no arguments that returns a height. That makes the call sites hard to read.

The wider rename gives the drawing method a single descriptive name, `Draw`, and the height getter becomes `GetHeight`. This file already calls `font.GetHeight()`, so only the draw calls still use the old name here. The other screens touched alongside this one switch the same pattern, `x.a(g, text, x, y, anchor)`, to `x.Draw(...)`. Matching that here keeps the codebase consistent. It also stops this file from breaking once the old name is removed from the font type, which I should check before assuming either way.

I'm doing a pure rename at each call site. I'm not wrapping the calls in a local helper or reshaping the arguments. The method should be the same member under a new name, so every argument stays exactly as written: the (sbyte) casts on Luck, Stamina, Defense and Speed, the shifted box offsets, the `y + height - font.GetHeight()` placement, and the anchors 17 and 20. The speech bubble loop keeps its `y - 10 - bubbleHeight + lineHeight * j` placement and its `x + (width >> 1)` centring. Changing positions or anchors in the same pass would mix a behaviour change into a naming change.

Edge cases are about overload resolution more than logic. If the font type also has a four-argument draw with no anchor, as the other painter does, both overloads must live under `Draw`. Otherwise the five-argument calls here could bind to something unexpected. The conditional draws only run when the sbyte value is above 0, and that guard stays as it is. I also need to confirm that `Assets.ol` and the local `font` are the same type as the renamed class, or at least share the renamed member, so the speech-bubble line compiles.

Other files need the same treatment. That includes the bet screen's `TextPainter`/`MetricsProvider` calls, the buddy screen's `Assets.oh` call, the sprite bubble, the dialogs, and `BorderPainter`, where `DrawString`/`GetWidth` become `Draw`/`MeasureWidth`. The definition on the font class itself needs the rename as well. There are probably more call sites in files I haven't opened yet, so a project-wide search for `.a(` on font instances is worth running before I call it done.

For tests, the main guarantee is that the build succeeds and rendered output doesn't shift. A rendering check on the farm screen should show the same pixels as before in a few places. That means badge numbers sitting beside the luck and stamina icons, the info-box lines centred at `boxX + (boxWidth >> 1)`, stage and price text left-anchored under the bar, and speech bubble lines stacked by `lineHeight`. A unit test on the font class should confirm that `Draw` with anchors 17 and 20 places text the same way the old method did.